The test suite for the steel-profile tools covers inserting and drawing profiles as blocks, but several everyday editing commands have no coverage. Nothing checks stretching a profile to a new length, mitring two profiles against each other, deleting a nested part from one block reference, cancelling a drag, or loading a profile table file that does not exist. Regressions in these paths, such as shared block definitions being altered by accident, old geometry left behind, or a missing data file failing silently, would go unnoticed. Tests are wanted that pin down the visible outcome of each.

The existing tests in this class build profile block references with the `Block` helper, then read back names, attributes and geometry. For example, they check that a second reference with the same section and length reuses the same `BlockTableRecord`. The editing commands in `StbTool` and the component functions run through the same host session but have no tests. I want to add them to this class, reusing the helpers already here: `Block`, `Neu`, `Stb`, `Get`, `Inhalt`, `Attribute`, `Extents`, plus the fixture's `Session.Answer` and `HostFixture.Capture`.

For stretch, the behaviour that matters to a user is that the profile keeps its fixed end and is drawn again to the new point, and that the old reference is erased. I draw a HEA 200 from 0 to 1000 on a line. I pick it near its far end by handle plus a point at 900, then give 2000 as the new end. I expect the old object to be erased and a single new `BlockReference`. Its name should be "HEA 200x2000", its LAENGE1 attribute "2000.00", and its extents in X should run from 0 to 2000. Together those confirm the fixed end stayed at the origin.

Mitre is the subtler case, because blocks are shared by name. Two references of the same section and length share one definition, so cutting one must not change the other. I place three HEA 200x1200 profiles: two that cross, and a third parallel one that is untouched. First I assert that the first and third share a definition, so the test really exercises that hazard. After the cut, the first two should get their own definitions, `_g001` and `_g002`, and the third keeps the plain name. The solid extents in block coordinates, with length along block Z, show that each cut profile was trimmed to the mitre plane: 0 to 1100 for one, 100 to 1200 for the other. The untouched third stays 0 to 1200. The width and height figures of 200 and 190 come from the section geometry. If they turn out to differ, I will adjust them against the real profile table rather than the code.

Deleting a nested part has the same sharing issue. I make two IPE 200x800 references and answer the prompt with the nested path "handle/solidhandle". Then I expect the picked one to be renamed `_d001` with no `Solid3d` left inside. The other should still be "IPE 200x800" and still contain its solid.

The last test groups the edge cases. Cancelling the drag after the first point, with "*CANCEL*", must create nothing from either `Draw3d` or `Draw3dAsBlock`. `acProfileData.Profiles.Load` on a nonexistent path should return null and raise an alert containing "Datendatei wurde nicht gefunden". I capture the alert text so it can be checked without a dialog blocking the run.

No production code changes are planned. If any expectation fails, that points to a real defect and should be looked at on its own. I should not bend the test to pass.